The product search form still uses the old, inconsistent names for edit status, record state and data category. The shared library has replaced them with one naming scheme, so this form no longer builds against it. The member search form, the sort form and the other part of this product search form are being moved to the new names at the same time. Bring this form in line with them without changing what it does. Also, the hidden "最近登记时间" criterion here is declared as a date. It should be numeric, like the matching member criterion, so both forms treat it the same way.

This form tracks whether it is editing a new search or an existing one through m_EditStatus. It starts in the inserting state in the constructor and in CreateNewSearch, and a grid click on a saved search switches it to modify. pSave branches on that status. Inserting builds a fresh header record in the New state, modify reuses the current one, and any other status saves nothing. The product and expand records are created in the None state because they only hold editor values and are never saved. During a save, a header in the Modified state has its old detail rows cleared through EmptyByOwner before the new ones are written. UpdateMeText chooses between "新增" and "修改->name" from the same status.

All of these states are spelled with the old names: lbEdit_Inserting, lbEdit_Modify, lbRecordState.lbRecord_None, lbRecord_New and lbRecord_Modified. The sibling forms used yet another set, such as eCreateNew, Add, Normal and eRecordInserted. The library now has one vocabulary, so every form has to move to it. The mapping I apply keeps the meaning. Inserting becomes esNew and Modify becomes esModify. None becomes rsUnknown, New becomes rsAdded and Modified becomes rsModified. The enum type name on the record-state references also changes, from lbRecordState to lbeRecordState. This matches what the member search form, the sort form and the other product-form partial use for the same roles. For example, the member form builds its holder records with rsUnknown and its new header with rsAdded.

I could keep the old names as aliases inside the enums so nothing has to change here. That would bring back the drift the cleanup is meant to end, and the other forms are already moving. So I rename each use directly and leave the logic alone. Every condition, the order of SetModified and the edit-status changes, the transaction handling and the title text stay as they are.

One change is more than a rename. The Insert_DateRecent field is added as an unusable, grid-hidden field whose combo items come from TRecentDateRange.gComboBoxFillItems. It is currently declared as a date category. The member form declares its equivalent RegisterDateRecent field as Numeric with the same fill items. The selected value is probably a numeric range code rather than a date, so I declare this field as Numeric as well. I still need to check where the search detail is turned into a filter, to confirm that a numeric category produces the intended condition and does not quote or reformat the value.

The main risk is semantic. rsUnknown has to behave as the old None did. Records in that state must not be inserted when submitted, and a header rebuilt from a grid row in that state must still act on the stored record once SetModified is called. I will check that the library's handling of rsUnknown and rsAdded matches the old None and New before relying on it. Any other code that compares against the old member names would also break, so a full build is the first check.

For tests, I want a build that succeeds and then some behaviour checks. A new search should save once and then switch to modify, so a second save updates it instead of duplicating it. Clicking a saved search and resaving should replace its detail rows, not add to them. The title should show "新增" only while the search is new. Choosing a recent-registration range should produce the expected filter now that the field is numeric.